The licence tests write a fake ProductId into Windows' own CurrentVersion key in HKLM, which they have no business changing. After they run, the serial name and number are still left in the program's registry values. Other tests save and restore the serial by hand. The suite should leave machine keys alone. After any test touches registration, the copy should be unregistered again, as on a new machine, so the tests do not leak state into each other.

Right now ForeignOrMalformedSerialIsNotValid creates SOFTWARE\Microsoft\Windows\CurrentVersion under LocalMachine and sets a ProductId there. That changes real system state, and it stays after the run. The test then blanks AppSettings.SerialName and SerialNumber, and RegistrationStoresAnInvalidSerialAsNotRegistered puts back whatever values were there before. Neither clears what is stored under SOFTWARE\GarteVik, so a stale serial can probably carry over into UnregisteredCopyKeepsFourClocksAndLocksTheMenus and other tests. I'd rather not fake a ProductId at all. A new machine has none, so the test can run under that condition. I'll turn the theory into one fact that checks two invalid cases, one without a name and one with a name, and asserts that IsSerialValid is false for both.

For cleanup I'll add one helper to TestState. It empties both settings and deletes the serialname and serialnumber values from the GarteVik key, passing false to DeleteValue so that a missing value doesn't throw. The licence tests, the unregistered-copy test and the registration dialog test all call it, and the Win32 using moves with it. In the same spirit, TimeConfigurationStoresOnOkOnly should set its starting values through the dialog with OK, the way the program does, instead of assigning AppSettings directly. The tests should pin down that an invalid serial is rejected and that no registration state outlives a test.